On the "Add database" screen, clicking Connect with a connection that fails, such as a Hevo pipeline whose API key the server refuses, lets the error escape the button click. The user does not get the screen's usual error box explaining what went wrong. Instead, a failure in the connector falls through to whatever catches unhandled exceptions on the window thread. A failed connect should show the screen's own error box, saying it failed while connecting to the chosen type and giving the underlying reason. The screen should stay open, with Connect available to press again after the user fixes the key.

Today the constructor wires `connectSimpleButton.Click` straight to `ConnectSource()` and ignores both its result and any exception. Whatever the connector throws during a real click, for example Hevo answering with a 401, leaves the click handler unhandled. The form already holds an `exceptionHandler`, passed in through the constructor and used elsewhere, but the Connect button never goes through it. That is the cause: the button has no error path at all.

I'll wrap the body of the click handler in a try/catch and pass the exception to `this.exceptionHandler.Handle`. The message will be "Error while connecting to " followed by `typeComboBox.Text` and a colon, with the form as owner, so the box names the type the user picked. I'm deliberately not catching inside `ConnectSource` itself. The existing tests call `ConnectSource()` directly, with a `NoHandlingHandler`, and assert on its bool result. Those callers want failures to surface, so keeping the catch at the click boundary leaves that contract untouched and treats only the user's click as the place where errors become a box. `ConnectSource` is probably also used by other paths that have their own handling, and those shouldn't start showing boxes twice.

For the test I need the program's real handler, not `NoHandlingHandler`. I'll split `FillScreen` into an overload that takes an `IExceptionHandler`. Passing null gives the form its default handler, the error box. The old signature forwards to it with `NoHandlingHandler`, so existing callers don't change. I also need the screen shown, because the box must come up inside a running message loop the way a user's click would. The current `ConnectInTheWindow` hard-codes both the filling and the `Assert.True(form.ConnectSource())` call. I'll generalise it into a helper that takes a factory for the screen and an action to run once the form is shown, and keep `ConnectInTheWindow` as a thin wrapper over it. The thread setup, the closing of the form and the existing one-minute guard against a Connect that never returns all stay in the shared helper.

The new test points a Hevo screen at a local HTTP server that answers 401 with an empty JSON body, using the key "wrong", secret "secret" and pipeline "7". The error box is modal, so `PerformClick` won't return until it's closed. To close it, the action starts a WinForms timer on the window thread before clicking. The modal box's own loop keeps ticking that timer. Each tick finds visible modal forms other than the screen, records their caption and the text of their single TextBox, and sets `DialogResult.OK` to close them.

After the first click the test asserts that the button is still enabled and the form still visible, then clicks again. That pins down that a failure neither closes nor disables the screen, and that the handler recovers on a second press. At the end exactly two boxes must have been recorded. Each must start with "Error: Error while connecting to Hevo:", a newline, and "Invalid credentials provided.". That ties together the caption, my prefix and the reason the Hevo connector gives for a 401. I still need to confirm that the connector really produces that text for a 401.

One edge case to keep in mind: the timer closes every modal form it finds, not only error boxes. That is fine for this screen, but it would hide an unexpected dialog if one appeared. The count assertion would catch that, since an extra box breaks the expected two.